In the curve-of-works projection import, each value from the file is parsed twice. The company code is checked with a parse attempt whose result is thrown away, and then parsed again with a throwing parse for the permission check. The monthly percentual likewise gets a second parse after it has already been validated. The double parsing is redundant and lets the check and the value actually used drift apart over time. The import should parse each value once and use that result, with no change in which rows are accepted, rejected or permission-checked.

In both projection loops, grouped by company and site, the company key passes two checks. The first is `ExpressaoValida` with "^[0-9]*$". The second is `short.TryParse(obra.Key.Empresa, out _)`, which discards its result. Inside that block, `UAUPermissao.ValidarPermissaoSemAlerta` receives `short.Parse(obra.Key.Empresa)`, so the same string is parsed twice. The guard means `short.Parse` never throws. An empty key or a number outside the short range already fails `TryParse`. So the duplication brings no protection, only two code paths that have to stay in step.

I plan to capture the result as `codigoEmpresa` from the `TryParse` in the condition and pass it straight to the permission call in both loops. I will keep the regex check, because it still rejects signs and whitespace that `TryParse` would accept. The comment above the guard in the first loop names `short.Parse`, so it needs to say `short.TryParse`. Both calls use the same default style and culture, so the value handed to the permission check is identical to before.

The percentual validation ends with an `else` branch that runs `percentual = decimal.Parse(percentualArquivo)` after the invalid-string message. That is probably redundant too, if the condition before it is a `decimal.TryParse(percentualArquivo, out percentual)`. I still need to confirm that condition before dropping the branch. It must assign `percentual` on success, with the same default styles and culture as `decimal.Parse`. If it only uses a pattern check, removing the branch would leave `percentual` unset or zero, and the later company-0 and projection checks would read a wrong value.

Tests should cover three cases. A numeric company code must reach the permission check with the same short value. Codes that are non-numeric, empty or out of range must be skipped without an exception. A valid percentual from the file must still land in `percentual` with the same decimal value, including the culture's decimal separator, while an invalid one still produces the "não é uma cadeia de caracteres válida" message.